In RegexManager, the field that holds the tag-matching regular expression is named `_input`. It is passed to Regex.Replace as the pattern argument, not the input. Anyone reading regularExpressionTreatment is likely to think it is the text being processed. The field should get a name that says it is the pattern, so the code is easier to follow. Behaviour must stay exactly as it is.

The private string `_input` is built in the setup method as "<[-a-zA-Z0-9._=,:/" plus Regex.Escape("+?. ") plus "]+>". It matches angle-bracketed tags. Both overloads of regularExpressionTreatment call Regex.Replace(text, _input, evaluator). In those calls `text` is the input and `_input` is the pattern, so the name points the reader the wrong way. I'm renaming the field to `_pattern` and updating every reference: the assignment and the two Regex.Replace calls. The field is private, so no other class can depend on it. Its value and the evaluators `_evaluator` and `_lightEvaluator` stay the same.

I could also have built a static compiled Regex or changed how the pattern is made. That would be a different kind of edit. Here I only want to fix the name. This fits a wider tidy-up: in SearchEngine I'm renaming `ctagCheck` to `tagsCheck` and dropping a redundant local alias. That same pass also changes an identity comparison on Punchline to `==`. That one could alter behaviour if Punchline defines its own equality, so it probably deserves its own check. For RegexManager, a test only needs to confirm that both overloads return the same strings as before, including the removal of "« " and " »", and fill `featuresToAdd` the same way.